When a voucher is saved again in mode 2 (reusing an existing voucher number), the reused number comes out wrong. The generated-voucher box reads "subdiary/month/number", but the code takes characters from near the start of that text. Mode 2 should reuse the real six-digit voucher number no matter how long the subdiary code is.

When `u_n_opsel == 2`, `vlNumeroRegistro` is read with `txtVoucherGenerado.Text.Substring(2, 6)`. After saving, that box is filled with `txtCodSubDiario.Text + "/" + month + "/" + number`, where month is the first 2 characters of `vmNroRegistroContableGenerado` and number is the next 6. So the six-digit number always sits at the end of the text, after the subdiary code and two slashes. Starting at index 2 lands inside the subdiary code, a slash or the month. It never lands on the number for any code length. Mode 2 therefore reuses a garbage value, probably breaking the update or lookup.

Parsing around the slashes would also work, but the number is a fixed 6 characters at the end. Taking `Substring(Length - 6, 6)` is simpler and does not depend on the subdiary code's length or content. A text shorter than 6 characters still makes Substring throw, so the comment needs to say that too. I'll also update the comment near where the text is built to name the new position. A test should check that mode 2 picks up the six-digit number from texts with subdiary codes of different lengths.